The shop test for starting a run with the centred role checks a private field on the player's cube by reflection. It does not check that the role model on screen really changes. The failed-purchase test also spells out a product id as a literal string. Both tests should check what the game actually exposes and shows, and refer to products by the payment manager's own names, so that renames and refactors do not break them.

Today PlayStartsARunWithTheCentredRole browses to role 102, unlocks and plays it, then reads `_roleModelName` off `main.playerCube` through `BindingFlags.NonPublic`. That ties the test to CubeController's private layout. It also proves nothing about the visible player. I would rather assert on `main.currentSelectRole.modelResoundName`, which is the public description of the chosen role. I also want the test to pin down the visible effect. So I grab the `player/role` object before the shop opens and assert it exists. After Play, that same reference should test false, because Unity's destroyed-object check makes a destroyed object compare as false. A fresh `player/role` should then be active. This catches a bug where the name updates but the old model stays on screen. It also catches one where the old model is removed and nothing replaces it.

In the failed-purchase test, the expected log line hardcodes "com.zenlalor.whatjump.5600". I will build it from `IOSPaymentManager.GOLDS_5600` instead, so the test follows the manager's own product constant. This matches how the settings tests now use `IOSPaymentManager.NO_ADS`. The rest of that test, the gold total, ads flag and banner checks, stays as it is.